In the data link preview edit dialog, editing the linked file of an element class cannot be undone. The user needs to be able to restore the file as it was before editing began, so a mistaken edit does not permanently overwrite the original.

BackupFileDict maps an element class ID to a string path, and today it only offers Discard(elClassID). Nothing fills the dictionary with a copy of the original file, and nothing writes one back. I will add a Backup method that copies the file to a temporary name the first time a class is opened. It does nothing if the class is already backed up, so the first original is kept. It also does nothing if the filename is empty or the file does not exist. The temporary name comes from Temporary.CreateFileName, using the extension of setting.ExcelFilePath with the dot trimmed.

An Undo method copies the stored backup over the target file. It overwrites the file and leaves the entry in place, so Undo can run more than once and Discard still cleans up. Undo does nothing if there is no entry, the filename is empty, or the backup file is missing. The dialog code probably still needs to call Backup when a class's file opens and Undo from its undo action. A test should confirm that a second Backup does not replace the first copy, and that Undo restores the original contents.